The world tests exercise AI planes on tracks, map bounds and a thermal, but nothing checks that a pooled exploder comes back whole. When a plane's exploder is reused, its pieces should return to their original local position and rotation and be active again. This should hold both for pieces hidden by the show chance and for pieces sent after the plane. Without a test, a regression would leave reused explosions missing or misplaced pieces.

Exploder has two paths that can leave a piece out of place. With `_toFollowAirplaneDirection` set, pieces probably get sent along the plane's direction. Without it, a piece may be hidden depending on the show chance. PoolReset is meant to undo both. I want one test that runs each path by looping over false and true for that field. I build the level the way a scene holds it: a "Plane" object with a Rigidbody, an inactive "Exploder" child, and one "Piece" with its own Rigidbody at a known local position and a 90° yaw. Keeping the exploder inactive until its field is set, through the `Set` helper, means its activation logic sees the right value. The piece's comment rests on my reading that an unset show chance is 0, so every non-following piece gets hidden. That is probably true, but I still need to check it in Exploder.

After activation I let the runner advance half a second, so physics has time to move or hide the piece. Then I call `PoolReset(null)`. The test asserts that the local position is exactly back to (1, 2, 3), that the rotation equals the original quaternion, and that `activeSelf` is true. The header summary of the test class also needs to mention the exploder's pieces. Since the class summary lists further areas too, I bring it in line with the whole file.